The flow-through-section code spells out full GeoAPI namespace paths on every geometry type in its signatures, locals and type checks. That makes it noisy and harder to move onto a different geometry library, which is the direction the codebase is heading. Other business files also carry unused using directives and build 3D coordinates in a way that will not suit newer NetTopologySuite. I want the geometry type references tidied to the short names, with no change at all to how flow through a section is computed.

GetFlowThroughSection takes the section as a GeoAPI.Geometries.ILineString. The private FlowThroughSection collects crossed cells into an IList of GeoAPI.Geometries.IPolygon, tests each intersection with "is GeoAPI.Geometries.ILineString", and casts it with "as NetTopologySuite.Geometries.LineString". Repeating the full namespace on every one of these ties the text to one library's layout. It would also make any later switch a scatter of edits instead of one change to the using block.

I want to use the short ILineString and IPolygon names and let the file's using directives resolve them. That keeps a single place to repoint later, rather than swapping in a different fully qualified name now. The NetTopologySuite.Geometries.LineString cast I leave as it is, because it names a concrete class rather than an interface. I still need to check that this file imports GeoAPI.Geometries and that no other imported namespace brings in a clashing ILineString or IPolygon. An ambiguity would only show at compile time. In the other business files I drop usings that nothing references. Where coordinates carry a z value, I build CoordinateZ and keep the list typed as Coordinate, so the IDW fill still gets the same list type.

The behaviour must stay identical. Only single-line intersections count. A cell touched at a point, or cut into several pieces, adds nothing. Cells are still located from the centroid of the crossed segment. If an intersection were an ILineString that is not an NTS LineString, Ls would come out null, as before. A test can pin this down with a small grid and a known line, checking that the flow series stays the same. Cases where the line just grazes a cell corner or splits a cell are worth covering.